Editing the note on a table ticket does not count as a change to the order, so the send button stays hidden and the new note cannot be sent to the kitchen. Also, when the menu opens for a table the app cannot find, the user is left on a menu with no ticket and no explanation. The note edit should enable sending, and a missing table should show an error and return the user to the previous screen.

Right now the `TicketNote` setter only stores the value and raises `OnPropertyChanged`. Whether the send button shows is decided by `SetVisibleButtonSend`, which probably looks at change flags, and a note edit never sets one. So a note-only edit looks like no change at all. I'll have the setter set `ChangeTicketNote = true` and call `SetVisibleButtonSend()` before raising the notification. That flag probably already exists and is reset elsewhere, which I need to check. One edge case: if the initial load assigns `TicketNote` through the property, the flag gets set at load time and the button may show too early. I need to confirm that load goes through the backing field or resets the flag afterwards.

When the table lookup finds a match, it sets `TableCurrent` and `TicketName`. When it doesn't, nothing happens. I'll add an else branch that shows "Order from your table not exist." through `_dialogService` as an error, then calls `NavigateBackAsync` inside `Device.BeginInvokeOnMainThread`, because this code may run off the UI thread. `InitAgainConfig` still runs after the lookup, so it must cope with a null `TableCurrent`. I'm also setting a placeholder `AppSettings.UserInfo` in the constructor, marked TEMP-TABLE, only to drive this flow while testing. It has to come out before release. Tests should check that a note-only edit makes the send button visible, and that an unknown table shows the dialog and navigates back.